The hangar safe puzzle has no playthrough test covering it. Nothing checks that listening with the stethoscope and turning the dial to the combination actually solves it. A test is wanted that plays the whole sequence and fails if the safe stops opening or the scene logs errors.

The other play tests drive scenes through Play, Run, Give, Take and Click and then assert on GameState and on the errors list. I add one more in the same style for the 31_hangar safe. The test waits for the scene to settle and gives the player the 29_stetoscope. It zooms into the safe with two clicks on m_zoneZoomSafe, takes the stethoscope back out and applies it with m_zoneApplyStetoscope. Then it turns m_zoneTurnHandle. It should assert that 31_zoom_safe_password_solved is set and that errors stays empty.

The subtle part is turning the combination into clicks. One click moves the dial 36 degrees, which is ten units on the scale. The sequence is 70 right, 20 left, 90 right, 40 left. It comes out as 7, 5, 7, 5 clicks, because the handle probably only turns one way and the left moves wrap around. That assumption and the direction-switch behaviour still need checking against the safe's script. I give each click a 20-frame wait so the animation finishes before the next one. I note the mapping in a comment so the click counts are not a mystery later.